When the Windows Media Player connection is detached, calling Stop or Play, or asking for the current media file name, throws. The same happens for the file name when nothing is loaded. These calls should do nothing, or return an empty name, rather than crash the lyrics app.

Stop and Play only check `wmpRemoteInstance.Player` for null. If `wmpRemoteInstance` itself is null, for example after the player is detached, reading `.Player` throws a NullReferenceException. `GetMediaFileName` has no guard at all. It reads `Player.controls.currentItem.sourceURL` directly, so it fails both when detached and when no item is loaded. I'll add a null check on the instance ahead of the existing Player check in Stop and Play, and keep their return value of true. In `GetMediaFileName` I'll return "" when the instance or `currentItem` is null, which matches how other title readers return an empty string on failure.

The new file-name guard does not check `Player` being null, unlike Stop and Play. I should look at whether `Player` can be null while the instance exists. Callers of `GetMediaFileName` probably treat "" as "no song". Tests should pin down that Stop and Play return true without throwing on a null instance, and that the file name is "" when detached or when nothing is loaded.